The GlobalReference constructors route every new handle through a throwaway local before storing it in the reference field. Nothing is broken, but this is noise in a class whose interesting part is who owns the handle and when it is freed. Other interop files are being tidied in the same way, and this class should read as plainly as they do, with behaviour unchanged.

Each of the four constructors works the same way now. The two that take a long build an IntPtr from it. The two that take an object allocate a GCHandle and cast it to IntPtr. In every case the value goes into a local named i, and the next line copies it into reference. The local is never used again, so it only adds a line and a meaningless name right beside the ownership comments that actually matter.

I am assigning the expression straight to reference. I am not touching toDelete, because the ownership rules have to stay exactly as they are. With a copy flag, toDelete is !copy. The single-argument pointer constructor sets it to false. The single-argument object constructor sets it to true. The GCHandle.Alloc call and its cast stay as they are, so the handle is still allocated once and still freed only when toDelete is true. I am keeping this as a pure readability change: no helper to share among the constructors, and no change to how handles are released, since that would alter behaviour. Existing tests should still pass. The one thing worth pinning down is that each constructor still leaves reference and toDelete with the same values as before.